A swing door whose leaves have never been given a turning direction does not swing them open, and its occlusion portal is never opened or closed, so the room behind it does not show. After a call delay, a locked door also looks and behaves as unlocked. The door should open fully, show the space behind for the whole time it is not shut, and respect its lock.

Right now RotationDirection starts at 0 unless something sets it. It probably scales the leaf rotation, so a door that never gets a direction leaves its RotatingObjects where they are instead of turning them to RotatingObjectsOpen. Defaulting it to 1 gives a sane swing without making every scene set it. The door also never touches Portal.open, so occlusion culling keeps hiding the far side. I want the portal opened as soon as the door starts to move, just before the time loop, and closed only after SetObjectsTransforms has snapped the leaves shut. Closing it any earlier would make the room vanish while the gap is still visible. When the CallDelay wait ends, the code forces Interactable to true and applies the Unlocked material whatever _isLocked says. Both should follow the lock instead.

A test should use a door with two leaves that have opposite open angles and check that each reaches its target within a small angle tolerance. It should assert that the portal is open right after the click, still open halfway through closing, and false once the door is shut, with no errors logged.